When a user-information response contains an Email element with no address, or an empty one, the whole parse fails. That throws away the rest of the user data over an optional field. A missing address should just leave the email unset so the rest still loads. A malformed address should still fail.

Right now the parser only checks that source.UserInformation.Email is non-null before building a MailAddress from its Address. MailAddress throws on null, empty or badly formed input, so an Email element that is present but has no address brings down the whole parse. The existing comment even describes that behaviour. The same user block also supplies other data such as HomeDirectories, and it is probably still usable without an email.

I'll extend the guard with string.IsNullOrEmpty on Address, so that case skips setting m_User.EmailAddress and leaves it as it was. I'm not catching the MailAddress exception, because I want malformed addresses to keep failing loudly. Catching would hide those. Whitespace-only addresses still reach MailAddress and will probably still fail. The comment needs updating to match. Tests should cover four cases: an Email with a null address, one with an empty address, one with a valid address, and one with a malformed address. The first two should parse with EmailAddress unset, the valid one should be set, and the malformed one should still fail.